This step throws and aborts when a config item has no "McoMetadata" parameter, when that parameter is not a McoMetadata, or when its Identifier is null. It also throws when an SNMP setting comes back with a null value. These items should be processed instead. Items without usable metadata should still be selected for the group, and a null SNMP value should simply count as not an IP address.

The filter over mcoItems indexes Parameters["McoMetadata"], casts the result straight to McoMetadata and dereferences Identifier.Ticket. A missing key, a value of another type, a null value or a null Identifier each raises an exception inside the Where. Because the query is lazy, the exception surfaces wherever filteredMcoItems is first enumerated. I'll use TryGetValue and an `as` cast with null propagation. I'll treat a missing identifier as a match, so such items stay in the filtered set whatever groupName is. The alternative of excluding them would silently drop items from failure marking. The existing comment about a null groupName matching only null tickets probably needs updating, because items without an identifier now match every group. I should also check whether this match-all behaviour is acceptable for grouped runs.

In the trimming logic, snmpSetting?.Value.ToString() guards only against a null snmpSetting. A null Value still throws. Adding ?. before ToString passes null to IPAddress.TryParse, which returns false. Tests should cover items with a missing key, a wrong type and a null Identifier, as well as a null SNMP Value.